The box tests check achievements weakly. One test starts with plenty of gold, buys two platinum boxes, and checks that RICH unlocks once and that the score reaches the leaderboard. Another test only checks that nothing unlocks when a purchase drops gold below RICH's 500. That second test would also pass if unlocking never happened at all. I want one scenario that proves RICH is judged on the new gold value rather than the old one. It must also show that RICH is reported exactly once and that the best score still goes to the leaderboard, so a regression in any of these shows up.

Today, AnAchievementIsUnlockedOnceAndReportedAndTheBestScoreGoesToTheLeaderboard starts from a save with 600 gold and 500 points. It buys a platinum box, closes the ShowBox, and buys a second one. It then asserts a single UnlockAchievement event, a single "achievement_rich at 100%" report and the leaderboard score. With 600 gold, the old and new values are both past 500, so nothing shows which one the check reads. AnAchievementFollowsTheNewValueNotTheOldOne covers that only from the negative side: gold goes from 510 to 485 and the test asserts there is no UnlockAchievement. A build that never unlocks anything would pass it.

What I need is a rise in gold where the old value is below 500 and the new value is above it. A box purchase only spends gold, so the rise has to come from somewhere else. An active subscription in the save does this. I put a bought subs_30day into Subscriptions[0], with EndDate 27 days ahead and LastAwardDate two and a half days back. At menu start, the daily awards should take gold from 470 to 530. The half day is there to keep the award count away from a day boundary, probably so that timing cannot tip it to one or three awards. After that, one platinum box leaves 505, which is still past the threshold, so a second unlock would be a real duplicate.

I merge both old tests into this one and delete the negative test. The sequence becomes: dump texts on the menu, open the boxes, buy one platinum box, wait, and dump texts again. One box is enough now, so the second purchase and the ShowBox close go away. The test should pin down several things. The final _currentACs is 505. There is exactly one UnlockAchievement line. The "UnlockAchievement = RICH" line appears before "_currentACs: 530" in the output, which means the unlock came from the award, before any box was bought. There is exactly one Play Games achievement report. The leaderboard score of 500 is still reported.

The result now depends on the subscription award behaving as I expect: gold should rise by 60 over two days and land at 530 before the first text dump. If that arithmetic or the order of the award is off, the 530 ordering check is where it will show.